Creating a Members object from a user's JWT returns before the profile fields are filled in, so code that reads them right away sees empty values and any load error is lost. GetSpecialistEmail also blocks on its request instead of awaiting it, which can freeze the calling screen.

Today the Members(string userJwt) constructor stores the token and calls GetUser() without waiting for the task. The object is handed back half-built, and the profile fields fill in later, or never if the request fails, with the exception lost inside the unobserved task. I want the constructor to wait on GetUser() so that callers get a populated object or see the error. An async factory would be cleaner, but it would mean changing every caller of this constructor, so I am keeping the constructor's signature. One thing to note is that Wait wraps the failure in an AggregateException. GetUser probably needs a look for context capture, because a caller on the UI thread could otherwise block on it.

GetSpecialistEmail is already async, yet it reads Client.GetAsync(...).Result. That blocks a thread inside an async method, so it should await the call. The Android menu submission screen now awaits this method from an async void helper. The email screen does the same with SendEmail. A test should check three things: a constructed Members has its profile fields set, a failing GetUser surfaces from the constructor, and GetSpecialistEmail returns the response body on success.